When a thumbnail is requested with a token that is already cancelled, the cache returns nothing, as it should. But every later request for that same image keeps returning nothing, even with a live token, so the picture never gets a thumbnail. A cancelled request must not block later ones.

In ThumbCache.GetAsync, the in-flight map is filled through _inflight.GetOrAdd(file, _ => MakeAsync(...)). MakeAsync probably clears its own entry when it finishes. With a token that is already cancelled, it finishes synchronously, inside the factory, before GetOrAdd has stored the task. That clearing therefore runs too early and does nothing. The finished task then sits in the map for good, and every later caller for that file shares its null result. I will check right after GetOrAdd: if the task is already completed, I take it out again. I will use the TryRemove overload that takes a KeyValuePair, so it removes the entry only if it still holds this exact task. A plain remove by key could drop a newer task that another caller has just stored. Checking the token before GetOrAdd would not be enough either, because any synchronous completion hits the same problem.

The page that loads thumbnails has the related flag inverted, so a cancelled load clears ThumbRequested. That contradicts its comment. The test needs an image and a fresh cache. A first GetAsync with new CancellationToken(true) must return null. A second call with CancellationToken.None must return a path. That pins down that the cancelled attempt leaves nothing stale behind.